Every test class that needs the app past its licence check seeds its own trial licence row, and the copies have drifted: some replace existing rows, some only add, some skip when a row exists, with different start and expiry times. Tests should share one consistent way to begin with a running trial.

In MobileApiTests.InitializeAsync I clear LicenseStates, add a row whose trial started a day ago and expires in six days, then save before logging in as admin. Other classes repeat this with variations. ScheduleTestBase reseeds only when no unexpired row exists. SettingsTests starts the trial now with seven days. VideoFeedTests adds a row synchronously without deleting. SensorTests adds one only if no licence row exists, and it ties its weather station seeding to that same guard. The state a test sees can therefore depend on which class ran before it on the shared factory.

I want one method on AppFactory that always deletes and inserts the same one-day-old, six-day trial. Every class already reaches the factory, so that is where it belongs. The VideoFeedTests fixture probably derives from AppFactory, since it calls CreateDb directly, and it can call the method blocking from its constructor. SensorTests then needs its early return keyed on WeatherStationSettings instead. SensorRuleTests still opens a context for its email settings. Every suite should keep passing, and each test should start with exactly one running trial row.